The car scene builds its pedestrian ragdoll and explosion effect as plain inactive scene objects instead of prefabs. Spawning them therefore does not behave like the game does. Crashing into water should leave an "ExplosionFX(Clone)" at the player car's position. Hitting a pedestrian should spawn a "PedestrianRagdoll(Clone)" at the pedestrian's root joint. Tests need to see both clones.

Right now the scene setup makes "PedestrianRagdoll" and "ExplosionFX" with Go(name, null, false), which gives inactive scene objects. The car's ExpoldeEffect points straight at one of these objects. Because they live in the scene, it is unclear whether the game code instantiates them or just moves the originals around. The city test works around this by searching Resources.FindObjectsOfTypeAll for a CharacterRandomTexture with Destroy_ped set, which is fragile. Real assets are prefabs that get instantiated, and clones come out named "(Clone)". I'll build both objects with EngineHost.Prefab so the setup matches that. I still need to check that Prefab gives back an object that CharacterRandomTexture and Renderer("Mesh", ragdoll) can set up the same way as before.

Tests should pin down that a clone appears and where it appears. The level test should assert that an "ExplosionFX(Clone)" transform sits at the PlayerCar position after Enter("PlayerCar", "Water"). The city test can then look up Go("PedestrianRagdoll(Clone)") directly and compare its position with Root_jnt. This probably depends on Go finding objects by their clone name.